The parameter names in the Windows BLE code don't match what they do. PropertyString's prefix is applied to every line, not only the first. The notification enable/disable methods take a flag called "useCachedValues" that reads as a caching option. Names should describe actual behavior so callers aren't misled.

PropertyString walks the dictionary and appends one line per entry, each line starting with the prefix argument. An empty dictionary gives an empty string. The parameter is named firstLinePrefix, but nothing treats the first line specially. The comment above the loop already says every line gets the prefix. I'm renaming it to linePrefix rather than changing the loop to prefix only the first line. Callers probably depend on every line being indented, and the comment documents that intent. The method is private static, so the rename affects no one outside this class.

In the characteristic wrapper, EnableNotificationAsync and DisableNotificationAsync take a boolean named useCachedValues. I'm renaming it to asIndication, which fits a notify/indicate choice better. I still need to check that the operation bodies use the flag that way. This is a public parameter rename, so callers that pass it by name have to be updated, and any interface these methods implement has to match. A test should check that a multi-entry dictionary gets the prefix on every line, and that an empty one gives an empty string.